When the ship is rotated, thrust requests computed by ThrusterManager.CalculateDesiredWRF go out in the wrong direction. Thrusters fire off-axis from the requested world-frame vector. The world-to-ship conversion should be a true rotation by the negated ship rotation, consistent with the conversion back.

CalculateDesiredWRF takes rot as the negated Ship.DetRotation and calls Mathx.SinCos(rot, out var sin, out var cos). It then builds desiredWSF with X*sin − Y*cos and X*cos + Y*sin. That is only a rotation by rot if the variable named cos holds sin(rot) and the one named sin holds cos(rot). The existing comment says the second SinCos swaps its outputs, which turns the result back by the opposite angle. The first call does not swap. So the forward transform is a rotation by a quarter-turn minus rot. It no longer inverts the transform back, and the error shows up at all but two headings.

The smallest consistent fix is to swap the out arguments in the first call, as the second one does. Rewriting both formulas with conventionally named variables would be clearer, but it touches more lines. It also risks a new mismatch with whatever reads desiredWSF later, which I still want to check. Z passes through unchanged. I'll update the comment to say both calls swap their outputs. A test should check three things: zero rotation gives the identity in X and Y, a quarter-turn maps the axes correctly, and the forward-and-back round trip returns the input vector.